Several in-game test classes each keep their own private copies of the same helpers. These include finding the first player's bike, listing rival bikes, reading a label's text and getting into the challenge arena screen. AITests has its own Rivals() method that duplicates one already written in RoundTests. The duplicates should go, with every test relying on one shared definition, so these helpers cannot quietly drift apart.

Right now AITests declares a static Rivals() method. It takes the first player's bike from GameModerator.GetInstance().firstPlayerInfo.bikeScript and returns every BikeScript found through FindObjectsOfType except that one. RoundTests has the same logic as a Rivals property, and ModeTests has its own Mod and Text helpers. I am moving Mod, Player, Rivals and a Text reader into the shared InGame base class, which every one of these test classes already inherits from. Keeping duplicates per class was the alternative, and it is exactly what lets them diverge. Because the base version is a property, the two call sites in AITests change from Rivals() to Rivals and the local method is deleted.

I need to check the behaviour is identical. The base property compares against the same firstPlayerInfo bike and uses UnityEngine.Object.FindObjectsOfType, so the filter matches. InGame also needs System.Linq for Cast, Where and ToArray. AITests probably still uses Linq elsewhere, so I should check before dropping any of its usings. The existing assertions are Assert.Single on the first round and two rivals after the win. They still pin down the behaviour, so no new test is needed, only that the suite still passes.